Resetting the AI's working copy of the world from the official state is written out twice. The AI planner has its own private helper for it, and World's post-mission-creation/deserialization logic has an identical pair of loops over tiles and entities. If one copy changes, for example because another kind of mutable state needs copying, the other can quietly drift. There should be one place that defines "reset the AI copy from official", used by both.

Right now the planner's private CopyOfficialToAI walks AllMapTilesAbsolutelyEverything, calling MutableOfficial.CopyTo(MutableForAI, true) on each tile. It then calls CopyAllMutableFromOfficialToForAI on every entry in AllGameEntities. PlanTurn calls it at the start. The free-shot planning path calls it too, after its early return when no on-map unit has GetsFreeShotWheneverSomethingFiresWithinXRange or GetsFreeActionWhenShotIsMissedWithinXRange. PerformPostMissionCreationOrDeserializationLogic in World repeats the same two loops inline. Two copies of the same logic is the whole problem.

I'll put the logic on World as a public CopyAllMutableFromOfficialToForAI, since it only touches World's own collections and belongs with the data. The naming matches the per-entity method. Another option is to make the AI helper public and have World call it, but that would make World depend on the AI scripting code, which is the wrong direction. The World method replaces the inline loops in PerformPostMissionCreationOrDeserializationLogic at the same point, before the exo-pod handling, fog-of-war update and ironman autosave. Both planner call sites switch to it, and the private helper is deleted.

Behaviour should not change: same loops, same order, same `true` argument. A test should check that after changing official tile and entity state, one call leaves each ForAI copy matching its official state, both for planning and after deserialization. I should also search for any other hand-written copies of these loops.